The code that builds the 2D view style handles carries redundant casts. It passes the style manager as IStorageObject to the collection constructor, and the new style as Style to the handle constructor. These casts add noise and hide type mismatches. The calls should read cleanly with the values passed directly and behave the same.

Today the method builds a TwoDViewStyleHandleCollection from `sm as IStorageObject`. Later it creates a TwoDViewStyleHandle from `newStyle as Style`. If `sm` already is an IStorageObject and `newStyle` already is a Style, these `as` casts do nothing. The real danger is that an `as` cast quietly turns a mismatch into null at runtime instead of failing at compile time. I want to drop both casts and pass `sm` and `newStyle` straight through.

This only compiles if the types line up. So I need to check that the style manager type implements IStorageObject, or that the collection constructor accepts it directly. I also need to check that whatever creates `newStyle` returns Style or a subtype. That may touch the declarations in other files. Behaviour should not change, so the existing tests of style handle creation should still pass. A useful test is one that checks the collection's owner is the style manager and that the new handle wraps the same style instance.